A driver of the simulated phone can only let due main-thread work run, such as a timer's tick, by reaching into the platform and queueing an empty action. That is awkward for scripts and tests. Sending an empty command line should do it instead.

Executar splits the line into partes and hands the work to Plataforma.Rodar. If Plataforma.Dialogos is non-empty, the line is passed to Responder; otherwise partes[0] picks tocar, escrever and the other commands. Nothing treats an empty line on purpose. Today an empty line would be sent to Responder while a dialog is up, or run through the command checks otherwise. That is why the countdown test calls telefone.Plataforma.Rodar(() => { }) directly: it is the only way to let the queued tick run.

I am making an empty string return at once inside the Rodar callback, before the dialog check. Rodar still drains whatever is due, but the empty line never answers a dialog by accident. I check linha == "" rather than partes, since the splitting rules are not part of this change. I am updating the doc comment and switching the test to telefone.Executar(""). That test still sleeps past a tick and asserts that the Checagem screen shows the regressive countdown.